The start-up puts up the Splash level's objects as Unity would, but it has no lottery check. The lottery status and raffle list that the server sends after a mop-up never open the raffle. The start-up should put the lottery check up alongside the GM window, as Unity does, so the raffle opens.

The start-up builds the Splash level's persistent objects by hand: the Scheduler heart with SceneM and App, the UI root "Model", Pool, the loading UI, GameInitCtr and the GM window. It then runs the engine until GameInitCtr.init and App.IsInit are both set, or until Application.quit. Nothing creates a LotteryCheck, so no object is watching when the server answers a mop-up with the lottery status and raffle list. The instance-job test's comment credits "the city's lottery check" with opening the raffle. With the check living here instead, that comment should just say "the lottery check".

I create it right after the GM object, as a plain new GameObject("LotteryCheck") carrying the component. That mirrors how the other Splash objects are made and keeps it outside any one level, so it probably survives the move to Login and on into the city. The header comment listing what start-up puts up needs LotteryCheck added. A test should pin down that after a mop-up and the server's answer, OpenRaffle finds the raffle open with its mopReward shown and the bonus labels filled.